When a queued task's predecessor expires before it starts and ends up Broken, a task that depends on that predecessor still runs, because a Broken predecessor releases anything waiting on it. A dependent task should be stopped along with its predecessor and never run.

Today the start check that looks up a queued task's StartAfter predecessor returns true when the predecessor is missing, Completed or Broken. The comment on it says a Broken predecessor releases the task unless RemoveCanceldTaskFromRunning already took the task out of the queue. That removal probably only covers predecessors that were running when cancelled. A task that expires in the queue because of MaximalStartTime turns Broken without going through that path, so a dependent marked DependsOnPredecessor is released and runs anyway.

I'll keep releasing on Broken only when the waiting task does not set DependsOnPredecessor. If it does, the check returns false and I mark the queued task Broken. That matches how dependents of a cancelled running task are stopped, and it seems to be the smallest change. I still need to confirm that the scheduler drops a queued task once its status is Broken, so that it doesn't keep polling it. The test should chain a dependent task after the expired one and check that it ends Broken, that its body never runs, and that the other results and the concurrency limit stay the same.